Choosing an upgrade in the build menu, such as the Woodcutter in the Wood Collector's column, and clicking on an existing built collector does nothing useful. The cell that holds the building is marked bad, and the click is refused with an error sound. The only way to get the upgraded building is not available from placement. Placing an upgrade on the building it upgrades should be accepted. It should reserve only the extra cost, and once the extra stage's turns pass, the upgrade should stand in place of the old building.

Today the placement handler judges a cell only by CanBuildOnCurrentTerrain. A cell that already holds a building fails that check, so the hover goodness is Bad and the click plays "ui_error". In the overview that marks every inner terrain, such a cell is at best Unbuildable. Nothing in the handler looks at the building already standing on the cell. An upgrade definition can therefore never be placed on its base, even though SelectedDefinition.IsUpgradeOf(b.definition) already expresses the relation.

I don't want the handler to build a new planning building over the old one. The base building already has a work action, WorkAction.Upgrade, whose logic carries the cost and turns the upgrade adds and replaces the base once it is done. So on click I look up the built building on the cell that the selected definition upgrades. The building must be IsBuilt, because a half-built base shouldn't count. I set its actionBuildingDef to the chosen definition and run SupportsAction(true) and then TryPerform(true) on that action. If either refuses, I clear actionBuildingDef again so no stale target lingers, play the error sound and keep placement open. On success I hide and deselect, as a normal placement does. The same check feeds the hover goodness and gives such cells the Upgrade selection state in the overview, ahead of the buildable checks.

A test should follow the user's path through the real UI. With a built wood collector, open its column, choose Woodcutter and click on the collector's cell. Only the extra cost should be reserved: the wood modThisTurnCost reads -2, since the 4 wood cost less the 2 already paid. After the turn, "Woodcutter is built" should appear. B_Woodcutter should be among the buildings and B_WoodCollector gone, with no exceptions in the log. The headless player may also need the road sprites filled so that the replaced building draws its roads, which is worth checking there.